The camera feed and visual effects code has a lot of bare numbers scattered through it: the live feed's frame-rate bounds, how fast the underwater tint fades out and when it snaps to zero, how often water volumes, roof cover and weather are rechecked, how far up the cover check looks, the retry delay for following weather, and the layer that copied weather effects go on. They are hard to find and easy to change in one place but not another. Please move them next to the other named visual tunables, with no change in behaviour.

This code already reads some tuning values by name, like Constants.Visual.FarScreenRate for the far screen's render rate. Everything else is a literal inline. ShouldRenderFeed clamps VideoCameraConfig.RenderFps.Value to 24 and 60. The underwater weight snaps to zero below 0.05 and otherwise lerps toward zero at 10 times Time.deltaTime. RefreshWaterVolumes rescans at most every 5 seconds. The roof-cover check caches its result for 0.75 seconds and raycasts 100 units straight up. The weather scan repeats after 2 seconds, a failed weather hold retries after 3, and copied weather objects go on layer 31.

None of this is broken. The problem is upkeep. The numbers have no names, so a reader cannot tell what 0.75 or 31 means without reading the code around it. Tuning also means hunting through a long file. I want each value to have one named home under the Constants class, next to FarScreenRate, and to be referenced from there.

I keep the fps bounds in a config-ranges group, not under Visual, because they bound a user setting rather than a render tweak. The rest go under Visual. I also keep the fade floor and the fade rate as separate names. They look related, but one is a cutoff and the other is a speed. I could have put the intervals into the config so users can change them, but that changes behaviour and widens the settings surface, and the goal here is a straight rename.

The risk is types and values. The clamp now takes 24 and 60 as int literals. If the new bounds have a different type from what the call resolves against now, Mathf.Clamp could pick a different overload and quietly change rounding. So the range constants must match the current literal types. The layer has to stay an int for ApplyLayerRecursively. The intervals get compared against Time.realtimeSinceStartup and Time.time as floats, so they should be float. Every comparison keeps its exact operator, for example the strict less-than on the cover cache and the rescan window. Also, no other code file is being edited, so I need to confirm each of these names already exists in the Constants class with exactly today's value: 24, 60, 0.05, 10, 5, 0.75, 100, 2, 3 and 31. If any is missing or holds a different number, the build breaks or the behaviour drifts.

A test should confirm that each constant equals the old literal and has a compatible type. It should also check that the feed interval for a RenderFps value below 24, inside the range, and above 60 matches what the old clamp gave. Beyond that, a quick in-game check is enough: the underwater fade, the rooftop cover detection, and weather following the camera should all behave as they do now.